In SignScript, two private fields have names that say nothing useful. `instructoText` holds the TextMesh on the sign's "SignText" child. `allowThing` is the flag that keeps one held press of the "Read" button from acting over and over. Anyone reading or changing how signs show their prompt, or how they open and close messages, has to work out what these mean. The fields should be renamed so their names state their purpose. Behaviour must not change at all: same prompt text, same timing, same button handling.

The script looks up the player and two TextMesh components in Start and clears the sign's own text there. In FixedUpdate it has two branches. In the first, when the player is within 2.0f, it shows "Press <DOWN>" on `instructoText`. If "Read" is pressed while `allowThing` is true, it fills `messageText` from the signString fields. The other branch clears the message, hides MessagePlane and unfreezes the player on the next fresh press. Both branches set `allowThing` back to true when "Read" is not held (the first only while the player is within 2.0f), so it is really an edge-trigger latch for the read button.

I'm renaming `instructoText` to `signText` to match the "SignText" child it is read from, and `allowThing` to `allowRead`, since it only gates the Read input. I also considered turning the latch into GetButtonDown or splitting the flag per branch. I'm not doing either, because that would change behaviour, especially since the logic runs in FixedUpdate. Both fields are private, so no other script or serialized scene data can depend on their names, and no inspector values are lost. `messageText`, `talky` and the public signString fields stay as they are.

Every use has to be renamed, including the distance check's else branch and both reset assignments. Otherwise the class won't compile. For checking, the sign should still show "Press <DOWN>" only within 2.0f and clear it outside that range. One press should open the message and the next distinct press should close it. A held button should not toggle repeatedly.